A UDP server connection treats any failed send as a lost connection. It tears down the socket and starts a reconnect, even though only one datagram went missing. Receive failures on UDP already just log a warning and carry on, so the two directions behave differently. Sends should follow the same rule: on TCP a failed send is still a lost connection, but on UDP a failed datagram is logged and later messages keep going. Also, calling Close while a reconnect is in progress should stop that reconnect so the connection stays closed.

Right now the receive loop catches each exception and asks the virtual KeepReceivingAfter hook whether to continue. The UDP subclass overrides it to log and keep going unless the socket was disposed. SendLoop is different. It wraps the whole consuming foreach in one try, so the first exception ends the loop. If the socket is still current and the connection isn't closed, it sets lostReason and lost directly. That skips the hook entirely, so on UDP one bad datagram kills sending and Update starts Reconnect.

I'll give SendLoop the same shape as the receive loop: a try/catch around each messageFactory.Send, bailing out when s != socket, when closed, or when the hook says stop. Since the hook now covers both directions, I'll rename it KeepGoingAfter and update its doc comment and the UDP override, whose warning text should no longer say "receive". Because of the short-circuit order, the hook only runs when the socket is current and not closed. That matches the old send-side guard, so TCP behaviour stays as it was: lost is set, the loop returns, and Update reconnects. For UDP, an ObjectDisposedException still ends the loop, which is what happens when Shut disposes the socket.

The second problem is the reconnecting flag. Close sets closed and calls Shut, but a Reconnect coroutine already running keeps looping through its open attempts. It only notices closed after they finish. I'll replace the bool with the IEnumerator itself. Update checks it for null and stores it before StartCoroutine. Reconnect clears it when it finishes, and Close calls StopCoroutine on it and nulls it before Shut. Storing the enumerator is better than a flag because StopCoroutine needs that same handle to stop this particular coroutine.

A test should check that a UDP send failure other than ObjectDisposedException leaves lost unset and that later queued messages still go out. Another should check that Close during a reconnect means no new socket gets opened. Other callers of the old KeepReceivingAfter name probably need a look too. Alongside this, a UDP handshake test, where the hello reaches the server and the ack makes the channel available, covers the send path working end to end.